Building the property list for a parametric shape throws a NullReferenceException when there is no shape instance to read MatchingCorners from. In that case every property should simply pass through with its default display name, so the property grid shows the properties instead of crashing.

The filter loop reads shape.MatchingCorners in two places. It uses it in the pass-through condition that drops the three named properties when corners match, and again when choosing the replacement display name for the property matched by a.aw(154709089). Nothing guards shape, so a null shape throws at the first property. The most likely cause is a descriptor request made without a component instance, such as a type-level query.

I want a null shape to act exactly like MatchingCorners being false. That matches the comment, which says every property passes when MatchingCorners is false. So I put a shape == null check at the front of the first condition, and I change the ternary to shape != null && shape.MatchingCorners so the display name falls back to null. Returning early with the parent collection unchanged would also work. Keeping the loop instead means the ParametricPropertyDescriptor wrapping stays the same in both cases. A test should pass a null shape, then assert that no exception is thrown, that all properties come back, and that the a.aw(154709089) property has no overridden display name.